When a document number clashes at save time on an invoice, the system computes the next number from the master row's stored date, not the date the user has just typed. If the user changed the date, the new number can belong to the wrong period. The replacement number should follow the date on screen.

During save, when NumberExisted reports that txtSo_Ct.Value is already used for this subsidiary, invoice code and txtNgay_Ct.Value, the code asks Cong_So_Ct for a fresh number. It passes LocalMasterRow["Ngay_Ct"] as the date, though. The existence check uses the textbox date, and the master row is only filled from the form afterwards (Ngay_Ps is set from txtNgay_Ct.Value just below). So on a new record, or after the user edits the date, the row can hold an old or empty date. The check and the increment then disagree about which period they mean.

The fix is to pass txtNgay_Ct.Value to Cong_So_Ct so both calls use the same date. Copying the form into LocalMasterRow earlier would also work, but it would shift other assignments around for no gain. A test should create an invoice, change the date to another period, enter a number that already exists there, and check that the generated number follows the new date's sequence.